Every client operation is sent under one fixed Photon operation code (0) that carries no meaning, because the real code already travels under ParameterCode.SubCode. Anyone reading recorded operations then has to reach through an extra wrapper. Sending and inspecting an operation should involve only its parameters.

Today NetworkFactory.SendOperationEvent builds a dictionary with the OperationEventCode as a short under ParameterCode.SubCode and the args under 0, 1, 2…. It then hands that dictionary to _peer.SendOperation along with the constant SubOperation, which is always 0. The byte never varies, so it adds nothing. It also forces the server side to keep a request object, and this console script and the Scene helper read operation.Parameters just to reach the dictionary. I could leave the constant in place and only hide it from readers. Removing it from the send path is cleaner, though: SendOperation then takes the parameters alone, and the server's Operations can probably hold the parameter dictionaries directly.

That means the peer's SendOperation signature and the recording server both change, and every reader of server.Operations has to index the dictionary directly. That includes this script's dump loop and Scene.Operations. The formatting logic stays the same: cast the SubCode entry to OperationEventCode, then join the other values. A test should check that Scene.Operations still produces exactly "code(arg, arg)" for a sent operation, with the args in order. I also want to check that no argument index collides with the SubCode key, because the filter would silently drop such an argument.